The squad's close-combat test does not show that close combat works in a real battle. It sends trigger messages straight at soldiers and moves a soldier onto the pistol collider by hand. The battle host also has no bayonet zone, so nothing tells us whether a member with a fixed bayonet meets a charging enemy earlier than a bare-rifled one. I want tests in which real enemies come down a member's lane on their own. A charging trench rider should meet a fixed bayonet ahead of close combat, and a walking zombie should draw a pistol carrier's fire at pistol range.

Today `Battle` in `SquadTests` takes an `equip` callback. After three frames it finds `GameData`, loads the squad, lets the callback change it and saves it with `saveSMDetails(1, squad)`. `CloseCombatWithBayonetAndPistol` then fakes everything else. It sends `OnTriggerEnter` to `soldiers[0]` with slot 0's `squadCQCCollider` and checks that the bayonet member's `BayonetAttack` is set and that `animationEventCall(8)` kills him. It does the same for a bare member and expects 80 damage. Then it picks the soldier in the pistol member's lane, places him on `squadPistolCollider[1]` and sends the trigger by hand. None of that proves that an enemy walking or charging down a lane reaches those colliders, or in what order.

The gap is in the host's squad layout. Each slot gets a close-combat collider ("cqc") and a pistol collider ("PistolCQC"), but no bayonet zone. So the rule that a fixed bayonet strikes a charging rider before he reaches close combat cannot happen in the host at all. I am adding a "BayonetCQCStart" collider for every slot, built through `SlotCollider` as a child of that slot's cqc collider. That way it is on where and while the cqc zone is, and no array needs to hold it. I am also updating the layout comment so it names the close-combat, bayonet and pistol colliders in the lane ahead of the member, in that order.

For the tests I want the real waves that `EnemyKindsTests.Battle` already loads, rather than more `SendMessage` calls. That helper does not equip anyone, so I am moving the equip step out of `SquadTests.Battle` into an internal static method. `EnemyKindsTests.Battle` gains an `equip` parameter and calls that method before loading the scene, the same point where the squad `Battle` does it. Both `EnemyKindsTests.Battle` and `Until` become internal so the squad tests can use them. I prefer this to copying the wave-loading code into `SquadTests`, because both files then share one way of kitting members.

The bayonet test runs the "NeutralTough" wave twice, once with member 3 carrying a bayonet (`Equip(squad, 3, 7, 1)`) and once bare. It uses an eight-member squad string so that slot 3 exists. Inside `Until` it keeps calling `ReleaseCarriers`, so carriers do not stall the wave, and it waits for `BayonetAttack`. It finds the rider as the soldier whose `enemyType` shows "4". It then asserts that the rider is in the member's lane (equal x). It also asserts that his z is beyond 2.5 exactly when the member has a bayonet. That pins down the rule: with a bayonet the strike starts further out, and without one it starts only at the close-combat zone. The strike then either makes the rider inactive or leaves his damage at 80.

The pistol test runs "AbbeySimple2" with member 1 holding a pistol (`Equip(squad, 1, 6, 1)`). It waits 7 and taps `creeper3`'s `zEnCallFromAnimator 0` to set that zombie walking, probably down member 1's lane. It waits until the pistol model under `pistolPositions[0]` is active. It then checks that the zombie shares the member's x and that its z is between 9 and 12. That range is the pistol's reach ahead of him, not close combat. `ChangePistol` must be set. Up to 30 `pistolShoot` calls must drop the zombie, and afterwards the gun must be hidden again. I am dropping the old check that damage is a multiple of 8, because the kill plus the put-away covers the behaviour.

An edge case is timing. `Until` fails after its limit, 60 seconds for close combat and 30 for the pistol, rather than hanging. Another is that the bayonet zone must go off along with an empty slot's cqc zone, which the parenting gives for free. I still need to confirm that `EnemyKindsTests.Battle` callers keep working with the new optional parameter left null.